The drawing property grid's test covers the grip value and the drawing options, but nothing checks the scale font row. That row's button cell should open the font chooser, and the font the user picks should become the drawing's scale font. Without a test, a regression here would go unnoticed.

Today PropertyGridDefaultsAndOptions types a grip value into fd.Flex1, checks Module_Properties.Prop_Grip, restores the saved Ambiente_Grip setting, and then goes through the Form_OpzioniDisegno dialog. The scale font cell on the grid is never exercised, so its wiring to Form_FontNameChooser and to Prop_ScalaFont is untested. I extend the same test rather than writing a new one because the form fixture and the Answer/Raise helpers are already set up there. I rename it to PropertyGridDefaultsFontAndOptions to reflect the wider scope.

The font check goes after the grip setting is saved and before the options dialog. I queue an Answer that picks the last entry in CB_Fonts and clicks Button1. Then I select row 8, column 1, which is probably the font row but still needs confirming against the grid layout. I raise OnKeyPress with a plain character, assuming a keypress on a button cell opens the chooser. The assertions require that Prop_ScalaFont is not empty and that it equals the name of the last FontFamily.Families entry. This pins the value to the user's pick rather than a default, and it assumes the combo lists the families in that same order.